When the server fails to send a game, the game-load request hangs. Its promise never settles and the loading blocker stays up, so a second attempt to open the game never runs. A failed load should hide the blocker and report an error, letting later requests go ahead.

The request sets SkipAnimations to false, then calls MessageManager.GameHub.Game with the game id and chains only a Done handler. That handler rebuilds pieces, reloads the game, hides the LoadingBlockerManager block and resolves the deferred. If the hub call fails, nothing rejects the deferred. The try/catch covers only synchronous exceptions, so an asynchronous server error leaves the promise pending and the blocker shown. Anything that waits on this request, such as a second PlayClicked, probably never gets to send its call.

I'll chain a Fail handler that hides the blocker and rejects the deferred with an Exception naming the game id. This matches the other request commands, which now reject with a message instead of a bare Reject. The test should stub ddNetGameHub.Game to return an error, click play twice, and check that the server saw two Game calls.